When the host drives the ElleRel SDK, nothing in its output says which VG_Controller events fired or with what arguments. Anyone who wants to know that, including the test suite, must attach listeners to each UnityEvent in C# and remember to detach them afterwards. Script users cannot observe events at all. The host should print a line to its log each time a controller event fires, giving the event name and its arguments in a readable form. Events then become visible alongside the rest of the session output and can be checked from that text.

Right now SelectionWeights_DecideWhatTheHandGrasps builds two lists, wraps them in UnityAction delegates, and subscribes them to OnObjectSelectionWeightChanged and OnAvatarSpecificObjectSelectionWeightChanged. It also queues RemoveListener calls on undo so the handlers do not leak into later tests. It then compares tuples of Transform, avatar id and float against what arrived. That is a lot of setup for each event. It also depends on the test holding the right Transform references through T(). The start and data tests follow the same subscribe-and-unsubscribe pattern for OnInitialize, OnPreUpdate and OnPostUpdate.

Once the host logs every controller event, a test can read the event stream from the same StringWriter it already checks for other messages. I plan to use one line per event: "Event: VG_Controller." plus the event name, a space, and then the arguments separated by spaces. A transform is written as its name, the avatar as its id, and a float in its short form, so weights come out as "0", "1" or "-2". I am adding a small Events(name) helper in this test class. It splits the log on newlines, keeps the lines that start with the event's prefix followed by a space, and returns what comes after the first space past index 7. That space follows the event name, because "Event: " ends at index 6. The trailing space in the prefix matters. Without it, a name that is a prefix of another event name would pick up the wrong lines. Trimming removes any stray carriage return.

The expected values can now be plain strings. The general weights are "Cube 0", "Cube 1", "Drawer -2". The avatar-specific ones are "Ball {avatar} 3" and then "Ball {avatar} 1" after the clear. These pin down the order of events, the argument order, and number formatting. The negative weight matters here: the SDK warns about it, and the assertion checks that the event still reports -2 while GetObjectSelectionWeight returns 0. Because the test no longer adds any listener of its own, there is nothing to detach, and the undo entries go away.

The related tests change in the same way. The start test counts OnInitialize from the log with Assert.Single. It still uses counting listeners for the pre- and post-update events but leaves them attached. The data test guards its OnPostUpdate listener with a disposed flag and stops calling RemoveListener. I should still check whether removing listeners now clashes with how the host attaches its own logging listeners. The host side also needs to be written so that it formats each event's arguments the same way for every event.